Every call to WCFProxy_.Proxy<T>() in non-inprocess mode rebuilds a ChannelFactory from scratch: endpoint, binding, behaviors and all. That is slow and wasteful for code that requests proxies often. For a given service interface, repeated proxy requests should share one factory and hand out fresh channels from it. The in-process path is not affected.

Today Proxy<T>() returns an in-process instance via Activator.CreateInstance when BindingType is absent or "Inprocess". Otherwise it builds an EndpointAddress from the EndpointAddress setting, configures a binding and behaviors (including raising MaxItemsInObjectGraph to int.MaxValue), and calls channelFactory.CreateChannel() on a factory that is then dropped. ChannelFactory setup is the expensive part, so building one per call is the cost. A ChannelFactory<T> can hand out many channels, so I'll keep one per interface type in a static dictionary keyed by Type. Storing them as object keeps a single cache for every T.

A plain Dictionary is not thread-safe, so I lock it. I check the cache first and return CreateChannel() on a hit. I don't hold the lock through factory construction, so two threads can both miss and both build. When storing, I check again under the lock and use any factory already cached in place of my own. Every caller then ends up with the same factory, and the extra one is simply discarded. That avoids holding a lock during slow setup. The test should show that two proxies for the same interface report the same IChannelFactory through IClientChannel.GetProperty, and that the existing service calls still succeed.